When a sales proxy call throws before the service client field has been assigned, the catch block calls Abort on a null field. This raises a NullReferenceException from inside the handler. The original error never gets logged, and the method never reports its "FAILED" status or output result. The failure path should tolerate a client that was never created, so callers still get the logged error and the usual failure result.

Each proxy method wraps its service call in try/catch. The first statement in every catch is objSalesServiceClient.Abort(), and only after that do WriteLog, the status assignment and, where the catch sets result details, GetOutputResult (or the manual fill of stringOutputResult) run. Comments in sibling classes say that if authentication throws before the client is assigned, the field is null on a first call. In that case Abort itself throws from the catch block and discards everything after it. The fix is a null check before Abort, applied uniformly to every catch in this class and in the other sales proxy classes with the same pattern. I'm choosing a plain guard over restructuring into a using block or a local variable because the finally blocks probably depend on the field's state to decide about closing. I'm keeping the change minimal and leaving the status strings alone, including the inconsistent trailing space on "FAILED " in some classes.

One edge case the guard does not address: the field can still hold a client from an earlier call, so Abort may act on that stale client. That case stays as it is. The comments that currently say Abort "throws" need rewording to say it is skipped. The test I want forces the authentication step to throw on a fresh proxy. It should then assert that no NullReferenceException escapes, that the status is the class's failure string, and that the output result holds the original exception's type.